Approving a negative (red) receipt note goes wrong when the note has no credit terms, because such notes store an empty string as their credit period. Approval should still record the handler and take the lines off stock, as it does for other notes.

The existing test for negative approval seeds the rdrecord01 documents 90111 and 90112 with a negative sign through Documents, puts 10 of P11A and P11B into CurrentStock in warehouse W12, and then checks that approving sets the handler and reduces stock. The seeded rows probably carry a credit period the approval path handles without trouble, so the real-world case never runs. Red notes written without credit terms hold '' in iCreditPeriod. The approval code probably reads that column as a number or date offset, so a blank string likely fails to convert. The fix belongs there: a blank value should count as "no credit period", and whitespace or NULL probably deserve the same treatment.

I would rather not change the Documents seeding helper for everyone, since other tests rely on its defaults. Instead, this test blanks iCreditPeriod for IDs 90111 and 90112 before stocking and approving. Its existing assertions on the handler and the stock reduction then pin down that approval still works on both rows when the credit period is empty.